Pressing the intro skip button only hides the intro. The intro coroutine keeps running in the background and waits through every clip. Releasing fire likewise does not actually stop the player car's firing coroutine. Skipping and stopping fire should really end those coroutines.

On level 0, UIManager starts WaitAnimationClip through the IEnumerator overload. Skip_Logic then depends on hasSkipped, so the loop keeps waiting but stops activating clips and hints. PlayerCarController has the same mismatch. FireBullet(false) calls StopCoroutine("Firing"), but Firing was started with StartCoroutine(Firing()), and as I understand Unity's behaviour, stopping by name does not affect coroutines started from an enumerator. Firing only ends because it checks isFire before it restarts itself each round.

I'm switching both starts, including the self-restart inside Firing, to the string overload so that stopping by name works. Neither coroutine takes parameters, so the string form loses nothing. Skip_Logic should stop "WaitAnimationClip" by name, and its doc comment needs to say so. I'm keeping the hasSkipped check as a guard. A test should skip mid-intro and confirm that no further clips activate and that nothing runs on afterwards. It should also stop firing between rounds and confirm that no more bullets spawn.